The stage info window has a quest details button, but nothing opens from it: no panel lists the stage's quests and rewards. Players should be able to open that panel to see each quest, which ones they have already met and what gold the others pay, and then close it.

The scene setup builds the map panels, the friend panels and the unlock item. The UIQuestPanel object has no wiring at all. Its anchor, icons, descriptions, finished markers, reward labels and progress labels stay unset, so clicking QuestDetailBtn has nothing to show. I'll wire it in the same style as the other panels. A hidden QuestAnchor gets a ShowSimpleUIEffect tween. Each of the three quest slots gets its icon, description, finished marker, an open anchor holding the gold label, and a progress anchor with its number. QuestCloseBtn calls hide. The ordinal naming means the test can query each slot directly.

The test should unlock up to stage 2 and mark quest 0 of stage 1 as starred through GlobalVars.StageQuestStarArray. It then opens the stage info and the quest details. It checks the anchor appears with the win icon and the "Win within 15 moves" text. A met quest shows its finished marker and hides its gold, while the unmet second quest shows no marker and a gold of 10. Finally, closing the panel must remove the anchor.